The battle item list currently offers every item carried into battle, whatever the command being used. An item whose command cannot be used in the field, or which charges its action, should appear only when the caller asks for that kind. The list must match what the command can actually use.

Right now GetCanUserList ignores all six flags and hands back a copy of battleItemList. The only flags whose meaning I can read from the call site are fieldNoUse and actionCharge. They line up with the FieldNoUse and ActionCharge properties on an item's MetaCommand. So I filter with FindAll. An item stays in the list unless its command is marked FieldNoUse while fieldNoUse is false, or is marked ActionCharge while actionCharge is false. Flags a to d still choose nothing, because I cannot give them a meaning I can defend. The summary should say that plainly.

The edge case is an item with no MetaItem, or a MetaItem with no MetaCommand. There is nothing to check, so I keep those items rather than hide them. A pattern match handles both nulls. I need Last.Data.Master for MetaCommand. A test should cover each flag being on or off against items marked each way, and also the item with no command.